Three things go wrong in the FTP features today. Scheduled FTP downloads that fail once stay failed: on their own repeating timer they never report a good run again, even after the cause, such as a missing local folder, is fixed. Meta-file monitoring jobs set to suppress new or missing file notices still report those runs as failures, and some ordinary differences get reported as "failed to download file list". Checking the saved FTP server list on a fresh install throws instead of answering "no". I want all three fixed and covered by tests, so that unattended jobs can be trusted.

I start with the download job. The counter that decides success, TotalErrorOccuredDuringExecution, is reset only in StartJob. The completion handler reports success only when that counter is zero. So once one run counts an error, every later run on the same timer is reported as failed. There is a second fault. ExecuteJob sets JobStatus to Working, and only the client's completion handler puts it back to Idle. If ExecuteJob throws before that event fires, both catch blocks raise JobExecutionError and leave the status at Working. The repeating timer probably skips a job that still looks busy, though I still need to check that. My fix is to reset the counter at the top of each run and to set the status to Idle in both catch blocks. Resetting per run, rather than in the completion handler, keeps each run's count isolated however the run ends.

Next is the meta-file comparison. Right now result.success needs no exception and a comparisions count of zero. A monitor with SupressNotificationOfNewFiles set, or with missing-file notices suppressed, therefore still fails even when every difference is suppressed and no detail line gets written. I would rather keep the strict default and flip result.success to true in the branch where the suppression loop produced nothing to report. Loosening the initial check itself would mean counting suppressed items up front, which duplicates the loop. I also need to fix the "failed to download file list" branch. It fires when the number of differences equals the number of files in the baseline's root folder. That can happen by coincidence, for example one missing file plus one new file against a two-file baseline. The real signal is an empty new listing, so the check should be whether ftpManager.FSMonitoring_Base.RootFolder.Files is empty. The comments around both spots need rewording to match.

The settings side is small. The FTPServers getter returns the stored value as is, which is null until the first server is saved, so Contains throws. A null guard in Contains is enough. I don't want to change the getter to create an empty list, because other callers may depend on null meaning that nothing was ever stored.

For tests, I plan to pull the scheduling dialog sequence out of the existing two-server download test into a helper. That sequence covers the server form, the folder dialog, the "No" answer and the one-time schedule for today. Both the old test and a new one can then use it. The new test puts a file on the server, schedules the download, and deletes the local folder. It starts the job with StartJob(1) and expects the first run to report failure. Then it recreates the folder and waits for a successful run with the file contents in place. That test pins down both the counter reset and the status going back to Idle.

For the meta monitor, I extend the existing scenario. After the size-change step, a.txt is restored with its original write time, leaving only a missing file and a new file. Each service's LastExecutedAt is pushed back a minute so that both rerun. The job without suppression must still fail, and the suppressing job, probably the one keyed true, must succeed. If it doesn't, the failure message should include its result data.

Finally, a test sets FTPServers to null and asserts that Contains returns false. It then connects through the menu and asserts that the server is found. Because this test changes shared settings, it must restore the stored value and save in a finally block so that other tests are not affected.